On DShowCapture, WriteFileToDevice takes a file path but does nothing, so a finished recording cannot be written back to a tape deck or similar capture device. The device-mode names used for transport commands also describe a preview/player state machine rather than a deck's transport (play, stop, pause, record and so on), and those members are leaving the public CaptureDeviceMode enum. I want WriteFileToDevice to play the given file into the chosen video device while it records, as background work that respects the existing busy flag. I also want transport commands expressed in the remaining transport modes, so callers can drive the deck and read back what it reports.

Today `pendingCommand` starts out as `PreviewStartVideo`. `CreateCommandTable` fills a `SortedList<CaptureDeviceMode, int>` with fourteen members, from `PreviewStartVideo` to `PreviewPreviewPin`, each mapped to a fixed integer. Those members are being dropped from the enum, which keeps only `Indetermination` through `PlaySlowestReverse`. This class will not compile until every reference moves to the remaining transport modes. `WriteFileToDevice` has an empty body. `ReleaseNativeDevice` calls `Module1.cqw` on the device pointer and then `InitializeWithFlags` with 1.

For the table, I keep the same fourteen integers in the same slots and only re-key them: `Indetermination` to 4596, `Play` to 4296, `Stop` to 4297, `Pause` to 4298, and so on up to `PlaySlowestReverse` to 5032. `Play` keeps 4296, the literal `StartDeviceWork` already passes after setting up a video device, so that path's behaviour does not change. The native side defines record as 4302 and stop as 4297, and the new keys `Record` and `Stop` land on exactly those numbers. That makes the table usable in both directions: commands go out through it, and the new mode query looks a reported number up with `IndexOfValue` and falls back to `Indetermination` when it is missing. This depends on no integer appearing twice. `SortedList.Add` throws only on duplicate keys, so the uniqueness of the values is mine to keep. `pendingCommand` defaults to `Indetermination`, which honestly says that no command has been chosen yet.

For `WriteFileToDevice` I follow the pattern the other device calls use rather than doing the work inline. Under `syncRoot` I check `nativeDevice`, set `isBusy`, store the path in `outputFilePath`, and queue a worker on the ThreadPool. Writing back means playing the whole file into the deck, so running it on the caller's thread would block for the file's length. The worker takes `syncRoot` again, hands the device and path to the native call, clears `isBusy`, and routes exceptions to `OnRenderingError`. I reuse `outputFilePath` rather than adding a field. That is acceptable because `isBusy` should keep a second command from overwriting it mid-run, although I still need to check that every entry point actually honours `isBusy`.

There are edge cases. If `nativeDevice` is null, the method returns without setting `isBusy`, so nothing waits on a worker that never runs. The `Debug.Assert` flags that misuse in debug builds. The worker re-checks the pointer, because release may run between the queueing and the worker starting. If the native call throws, the worker reports the error but does not clear `isBusy`. That matches the other workers as far as I can tell, but it is worth confirming.

In `ReleaseNativeDevice` I drop the `cqw` call. The native destroy path now stops the capture graph and frees the state and owner handles itself, so `InitializeWithFlags(1)` should cover teardown. I still need to confirm that flag 1 routes into `DestroyCaptureDevice` and that nothing else relied on what `cqw` did. I also update the doc comment to describe the new flow.

Tests should pin down the following. `CreateCommandTable` builds without throwing and holds fourteen distinct values. `Record` maps to 4302 and `Stop` to 4297. A reported number maps back to its mode, and an unknown number gives `Indetermination`. `WriteFileToDevice` on a released instance leaves `isBusy` false. On a live device it sets `isBusy`, and the flag clears once the worker completes.